The career trophies view fails to build because several calls use named arguments that the widget and list APIs do not accept. The two status labels should compile and still wrap their text. The opening list animation should select row 16 and then scroll back to row 0 over two seconds. Nothing else about how the view looks or behaves should change.

In this view, the two status Label.Create calls pass `overflowMode: TextOverflowX.Wrapped`. Elsewhere in the project the same factory is called with `overflowX:`, so `overflowMode` is probably not a real parameter name. I'll rename it to `overflowX` and keep the Wrapped value, so both labels still wrap inside their 235.71428 width. Other views have the same kind of stale names: `boxX`, `anchor`, `duration`, `easing`, `z`, `location`, `letterSpacing`. Those get fixed in their own files in this same pass, so I won't add aliases or overloads to the API.

The list call `ScrollTo(0, afterDelay: 2)` has the same problem, and I'll switch it to `time: 2`. That does change the meaning. The old comment described a two-second wait before scrolling. The accepted parameter makes the scroll animation itself last two seconds, starting right after `Select(16)`. I'll update the comment to match rather than fake a delay. To check, the project should compile. The trophy labels should wrap as before. The list should finish scrolling at row 0 about two seconds after it opens.